The option-shift dialog does not work. When it opens, its captions stay at their designer text and no shift schedules load, as though the load step never runs. Its Accept and Cancel buttons also do nothing. Users cannot assign a shift to an employee from this screen. The dialog should load its labels and schedules on opening. Accept should store the chosen shift for the selected employee over the chosen begin-to-end dates and then close. Cancel should close without saving. With no shift to choose, nothing should be stored.

Dai_Optionshift_Load already sets the labels and loads the schedules, each step in its own Try block. Its signature has no Handles clause, though, so nothing connects it to the form's Load event and it never runs. The fix is to add Handles Me.Load, which keeps the event wiring next to the method. Dai_Tableshift_Load has the same gap and needs the same one-line fix, and frm_Table needs a Load handler of its own. Other forms in the project probably deserve a quick look for unwired handlers too.

Button1 and Button2 have no click handlers at all. For Accept, I exit straight away when ComboBox1.SelectedValue is Nothing, so an empty shift list writes nothing. Otherwise I open DBConn with ConnectDBsql and insert one row into USER_OF_RUN with USERID, NUM_OF_RUN_ID, STARTDATE and ENDDATE. The user comes from sValID, which is probably the value set through SidEm. The shift is ComboBox1.SelectedValue, and the dates are DateTimePicker1 and DateTimePicker2 reduced to .Date so no time of day is stored. I use a parameterized OleDbCommand rather than building the SQL from strings. OleDb binds "?" placeholders by position and ignores the parameter names, so the AddWithValue calls must follow the column order exactly. After the insert I close the connection and the form. Any exception shows its message in a MsgBox. Cancel just calls Me.Close.

A test should check three things. First, opening the dialog runs the load logic, so the captions change from their designer text. Second, Accept with a selected shift inserts exactly one row carrying the employee id, the shift id and date-only begin and end values, and then closes the form. Third, Accept with no selection and Cancel both leave USER_OF_RUN unchanged.